The scene-building code wires up the music and sound toggle buttons in two separate places. Each place repeats the same assignments of the four music and sound icons plus the two button references on the Sounds component. This duplication means the two scenes can drift apart, for example if an icon name changes in one spot but not the other. I want both scenes to configure these buttons through one shared piece of setup. The resulting wiring should be exactly the same as it is now.

Right now two scene builders set up a Sounds component by hand. The first one assigns spriteMusic, spriteNoMusic, spriteSound and spriteNoSound from Art("music"), Art("no music"), Art("sound") and Art("no sound"). It then stores musicButton and soundButton objects that it already has. The second one, in the "Music and SFX" block, first creates the two buttons with Btn, hooked to sounds.clickMusic and sounds.clickSound, and then assigns the same four sprites. The six fields are identical in both places; only where the buttons come from differs.

I'll pull this into a small static helper that takes the Sounds component and the two button GameObjects and sets all six fields. I'm passing the buttons in rather than building them inside the helper. The first scene already has its buttons, while the second creates them on the spot, so a shared button constructor wouldn't suit both callers. In the second scene I can call Btn straight in the argument list. Btn still gets the same parent transform and the same click handlers, which are read from the sounds instance that Add<Sounds> already returned.

The only ordering change is in the second scene. The sprites used to be assigned after the buttons were stored; now the buttons are built first and everything is set in one call. Nothing between those steps reads the fields, so the end state is the same. A check worth keeping is that both generated scenes end up with a Sounds component whose four sprites resolve to the named art and whose two button references point at the intended objects.